Two problems in the song file browser and save/load paths. First, when a direction is held on the file list, the highlight can run past the top or bottom row instead of scrolling the list the way single presses do, which leaves the selection in an invalid state. Second, when loading or saving a song goes wrong (missing file, container error, I/O exception), the storage container and file handles are left open. Later storage operations can then fail until the game restarts. Held input should scroll properly, and every failure path should release what it opened.

In the file list, currentMenuPos is the highlighted row and fileoffset is the scroll position. The existing clamping keeps fileoffset within 0..mxfiles and pulls the highlight back one row when it points past the last file. It does nothing, though, when currentMenuPos itself goes below 0 or above 17. Discrete presses probably handle that edge in the block just above, but analogMoveMenu moves currentMenuPos directly on a held direction and skips that handling. The cleanest fix is to normalise just before the existing clamps. Below 0, set the row to 0 and decrement fileoffset. Above 17, set it to 17 and increment fileoffset. The existing fileoffset clamp then catches overscroll at either end. I'd rather do it here than duplicate the scroll logic inside analogMoveMenu, because this way both input paths share one clamp.

The second problem is resource handling. In the load path, when File.Exists fails, the code raises the "File doesn't exist" alert and then falls through into new FileStream with FileMode.Open. That throws, the catch raises a second alert over the first, and the container is never disposed. I'll dispose the container and return right after the alert. The FileStream/StreamReader pair in load and the FileStream/StreamWriter pair in save are also never closed if an exception happens partway through the 7×128 loop. I'll change them to using declarations so they are disposed at the end of the enclosing block. For the writer, disposing also flushes, so I should check that the explicit container.Dispose() and its busy-wait on IsDisposed still happen after any close the existing code does. If the only close is the using scope, the order of file close and container dispose needs a careful look.

Each catch block (the "Could not load", load and save ones) gets a null-guarded container.Dispose() before setAlert. The null check covers a throw before the container is opened. A container that the try block already disposed may be disposed a second time. That is probably harmless, but I should confirm it. The using declarations need C# 8 or later, so the project's language version needs checking.

Tests should cover the following. A held direction at row 17 scrolls down one file per step and stops at mxfiles. Holding up at the top row stops at offset 0. A load of a missing file shows exactly one alert and leaves storage usable. A save or load that is forced to throw mid-loop can be followed by another save or load that succeeds.